The level-score save and load code opens a storage container and a file stream but does not reliably release them. If reading or writing fails partway, the container or file stays open. Later saves or loads of level scores, high scores or campaign progress can then fail. Both should be released on every exit path.

Right now the save path calls device.EndOpenContainer and then container.CreateFile("LevelScores.sav") into plain locals. The load path does the same with container.OpenFile(filename, FileMode.Open). Nothing guarantees these get disposed if the XmlSerializer throws, for example on corrupt XML or a write failure. A container left open is probably what blocks the next EndOpenContainer call, so one bad read could keep breaking storage access until restart. I am turning both locals into using declarations in both methods. That releases them at scope exit, in reverse order, with the stream first and then the container. It avoids nested using blocks, which would re-indent the bodies, and try/finally, which is noisier. The early-return branch when the file does not exist also releases the container now.

Any explicit Dispose calls left later in these methods need a look. Double dispose is probably harmless, but they are redundant. The high-score code and the campaign save/load code follow the same pattern and need the same treatment. In the campaign code the container is a field, so I have to keep assigning it while binding a using local. A test should make deserialization fail on a malformed file, then check that a second load or save still opens the container.